When a texture load finishes after the component's current assignment has been cleared, the completion handler throws a null reference. It also records the loaded asset's URI even when that texture is then discarded. Late results should be ignored quietly, and the stored URI should only change when a texture is actually applied.

Right now the completion handler sets _loading to false. When assetData is non-null, it stores assetData.Uri in _assetUri first, then casts the asset to Texture. It applies the texture only if the texture is non-null, Ready holds, and _curAssignData.textureName matches texture.name. The comment already admits the flaw: if _curAssignData was cleared before the result arrived, reading textureName dereferences null. There is a second problem. Because _assetUri is written before any checks, a stale or mismatched result still overwrites it, so the URI no longer describes the texture that is shown. That URI is probably what the reference release in RemoveTexture relies on.

My fix adds a _curAssignData null check to the existing condition. I also move the _assetUri assignment inside the branch, next to where Texture and the paired reference are set. That way the URI, the texture and the reference count all change together or not at all. Tests should pin down three cases. A result arriving after _curAssignData is cleared must not throw and must leave _assetUri unchanged. A name mismatch must also leave it unchanged. A matching result must set both Texture and _assetUri.